Removing a platform or scene piece from the infinite level always needs a "previous" flag, even when the caller has no direction in mind. Code that simply takes pieces back, such as the new pooling, should be able to ask for a plain removal that behaves like the ordinary, non-previous case.

Right now TryRemovePlatformComponent and TryRemoveSceneComponent both take a required bool previous. Its doc describes it as choosing between previous-left and previous-right removal. Both start by checking whether the piece's transform has a parent. Level pieces are now created and taken back through a pool factory, so I expect more call sites that just want a piece gone. Making them all write false is noise, and it invites someone to pass true by mistake.

I'll give previous a default of false rather than adding parameterless overloads. The two methods are internal, so the compile-time binding of defaults causes no trouble. Existing calls that pass the flag keep compiling and behave as before. I still need to read what the false branch does in both bodies, so I'm sure it is the right meaning for a caller with no direction. I also want to check which of the other changed files rely on the new default. A test should pin down that calling either method with only the piece behaves exactly like passing false explicitly.